When hovering over an alternate surface line in the main design view, the tooltip shows the line's value with a length-unit suffix that comes from a different source than the unit labels in reports, code tables and the EC8 permissible-displacement form. The tooltip should show the same length-unit label as those places, so one unit system never shows two different suffixes.

Today the tooltip branch for alternate surface lines builds strMouseOverObject from a decoded label, the line index P(0), another decoded label, the line's Property1 for nSection rounded to 2 decimals, a third decoded label, and then CountryLookup.GeneralInfo().UnitLength. Elsewhere the length-unit text is being pulled together. The code-tables column header (which used LengthUnitDisplay) and the EC8 form's UnitLabel and CorrelationPicker axis title (which used LengthUnitString) are moving to a single GeneralInfo member, Panel. Leaving UnitLength here would keep a separate accessor alive, and it could drift from the label the rest of the UI shows.

So I only swap the unit suffix source to GeneralInfo().Panel. The rounding, the decoded strings and the separate PP(0) >= 0 branch that appends point X/Y all stay as they are. Other readers of UnitLength probably still need a look before that member can go. A test should hover an alternate surface line under each unit system and check that the tooltip suffix matches the EC8 form's unit label.